Ordering a worker to convert at a building and then cancelling it while the worker is still walking leaves the armory count wrong. The refund always takes one off the armory's units in use, even when the target was not an armory, so the count can drift below what is really used. If a second convert order is given before the first one finishes, the gold, steel and armory slot reserved by the first order are never returned. Also, if the target building disappears while the worker is on its way, the worker must not error. Player resources and armory capacity should always be exact.

Today the convert routine in WorkerScript adds one to currentArmoryUnits only when the target's buildingType is "Armory". It also holds reservedGold and reservedSteel with the hasReservedResources flag. The cancel path in the update loop gives back the gold and steel but always decrements currentArmoryUnits by one. That is not symmetric: cancelling a conversion at any non-armory building takes away a slot that was never taken. And when the convert method runs again while an earlier order is still pending, it overwrites the reservations with nothing returned. The earlier gold, steel and armory slot are simply lost.

My fix is to record exactly what was reserved. A reservedArmoryUnits field holds 1 or 0, and the cancel path subtracts that value instead of a fixed one. I considered re-checking the target's buildingType at cancel time. That fails because by then the target may be gone or changed, so storing the amount at reservation time is more reliable. At the top of the convert method, if hasReservedResources is still set, I refund gold, steel and reservedArmoryUnits straight to the faction. Then I reset reservedArmoryUnits to 0 before the armory check sets it again. This way a replaced order returns everything once and the new order starts clean. I still need to check that the rest of the method sets hasReservedResources and the new reserved amounts as before. The double-count guard depends on that.

The moving step calls SetDestination on target.transform.position every frame. If the target is destroyed in between, this throws, so I guard it with a null check. The "moveToRevert" branch in UnitStatusScript needs the same guard. The death handling there should also decrement the armory count for every armory-made class, not just Warrior and Guard, and it should skip heroes. Otherwise these refunds still would not balance.

Tests should cover four cases. Converting at an armory and then cancelling returns currentArmoryUnits to its start value. Converting at a non-armory building and cancelling leaves the count unchanged. Issuing a second order before the first completes restores gold and steel exactly once. Destroying the target mid-walk produces no exception.